Two views fill a "Reports" submenu with the same inline code. In the storage view it runs on each AccountServersAdded event, in the accounts view through a private FillReportMenu. Each copies the key-to-label regex and the hide-when-empty rule. Both menus should share one implementation so their labelling and visibility cannot drift apart.

Today the storage view and the accounts view each build the report submenu the same way. They set the MenuItem visible only when the dictionary has entries, create a new Menu, and add one ImageMenuItem per report whose label comes from Regex.Replace with the pattern ([a-z](?=[A-Z])|[A-Z](?=[A-Z][a-z])). That turns "DailyBackupSummary" into "Daily Backup Summary". The raw key goes in item.Name, OnReport is wired to Activated, and the menu calls ShowAll before being attached as the Submenu. I'll move this into one public static helper on the common Utils class. It takes the menu item, the reports and the handler, so each view passes its own OnReport. The fully qualified Regex name means Utils needs no new using. The accounts view can then drop its Regex using and keep only its null check on the widget lookup.

The helper should sit above ProccesPendingsEvents with its own summary. Behaviour has to stay identical. An empty dictionary still hides the item, and rebuilding still replaces the submenu so old reports don't linger. A test should pin the generated labels, the Name holding the raw key, and the hidden state when there are no reports.